The localized-text helper in the CynoFen namespace now goes by a name that matches the project's other RS-prefixed types, and every caller has to follow. The restore button handler still looks up its strings through the old name: the backup-source labels it compares against ("Local Backup", "Amazon S3", "Windows Azure Storage", "Ali Yun", "FTP Server"), its validation prompts and its error dialogs. It should use the new name so the project builds and the restore flow behaves exactly as before. The text the user sees and the branch chosen for each backup source must not change.

The restore handler, button4_Click, reads the selected agent type and then branches on the text of cbcloudrestore.SelectedItem. It compares that text with CynoFen.BradaFen.GetText for "Local Backup", "Amazon S3", "Windows Azure Storage", "Ali Yun" and "FTP Server". Each branch collects the checked files or database, validates the destination inputs, and calls the matching restore routine (RestoreDataSet, RestoreAmazonS3DataSet, RestoreWindowsAzureDataSet, RestoreAliYunDataSet or RestoreFTPServerDataSet). It then reports the outcome with MessageBox.Show, built from GetText, GetErrorText and GetErrorMessage on the same helper.

The helper is being renamed to CynoFen.RSResource, in line with RSC_agenttype, RSC_errorcode and RSSchedConstants. Every call through BradaFen therefore has to move to RSResource. Other forms are moving the same way. The combo-change handler for cbcloudrestore, the runtime-settings dialog and the on-demand backup scheduling code all swap BradaFen for RSResource. Some of those call it unqualified, so their using directives probably need a look. This handler always writes the full CynoFen prefix, so here it is a straight rename.

I'm doing a plain rename at each call site rather than adding a forwarding BradaFen shim. A shim would keep two names for one thing and invite new code to pick the wrong one. The call count is large, but every instance is mechanical. I'm also not tidying this handler while I'm in it. It repeats the same cloud-restore block four times, and pulling that into a shared method would be a real improvement. Mixing that in, though, would make a rename hard to check, and a refactor here could change behaviour without anyone noticing.

The risky spot is the branch selection. It depends on string equality between the combo item text and a freshly looked-up label. The code that fills cbcloudrestore probably uses the same helper, so both sides must resolve the same key to the same localized string. If any populating code were left on a different lookup path, no branch would match and the click would silently do nothing. I keep every key string exactly as it is, including "Select foldersfiles by checking the checkbox" and "windowsazureaccountarerequired", because those are resource keys, not prose, and they must still resolve. The dialog titles also stay mixed as they are: "DraneVel DataAgent Console" in the local file-system branch and "zenvoRa Backup" elsewhere. I'm not changing which title appears where.

The rest of the project has to compile with no remaining reference to BradaFen. Once the rename is done across the changed files, a search for the old identifier should come back empty. I'll also check files that import CynoFen and call the helper unqualified. The designer files and any resource-loading initialisation may refer to the class as well, and they need checking too.

For testing, the main thing to pin down is that nothing the user sees changes. For each backup source, selecting it in cbcloudrestore should reach the same restore routine as before. The validation prompts should still fire: no folder given, no database selected, no VHD location, no checked files. The confirmation to overwrite the original volumes should still appear when rboriginal is checked. A small test that calls GetText on the five source labels and compares the results with the combo's populated items would catch a broken lookup directly. A build with the old class name gone confirms that no call site was missed.